Some receipt and kitchen-ticket print paths do not end their jobs with a proper feed-and-cut command. They send a stray ESC byte where the GS V prefix belongs, so the trailing 66 and 3 do not form the cut the printer expects. One path also writes its text with a length prefix in front of it. Every print path should end with the same GS V 66 3 sequence. The comments on those bytes should say what the parameters mean, not label them as the ASCII characters "B" and "ETX", which misleads anyone who maintains the printer code.

In this file, each job in the five print routines already ends correctly. Each writes 29 and 86 (GS V) and then 0x42 and 0x03, after the ESC i that closes the text, and then flushes. The bytes are right, but their comments call 0x42 "B" and 0x03 "ETX". That reads as if text characters were being sent. In fact they are the m and n parameters of GS V: m = 66 means feed to the cutter position plus n, then a partial cut, and n is the number of motion units. I want the comments to say exactly that, so that this file can serve as the reference for the other paths.

Those other paths are where the real fault lies. Several routines in other files write a lone byte 27 and then 66 and 3, so the printer never receives GS V at all. I am replacing that ESC byte with 29, 86, using the same inline comment this file already uses, so every site reads the same way. One routine passes a string to BinaryWriter.Write, which puts a length prefix before the text. Switching it to ToCharArray drops that prefix, so only the text bytes go out ahead of the cut. A header comment that counted "three bytes" now has to say four.

I could move the four-byte sequence into one shared helper. That would end the duplication that let the ESC mistake spread. But the routines use writers with different names and keep separate buffers, and some of the surrounding comments document exactly what lands in each stream. A per-site edit keeps each change small and leaves the order of bytes within each routine as it is. So I am keeping the sequence inline and making the comments consistent. A helper can come later.

There are edge cases to keep in mind. Several paths only add ESC i when ShowFlag is false, but the cut bytes are written either way. I am not changing that gating, and the preview text built in these routines never includes the cut bytes. One unrelated edit in another file swaps the backslashes in the logo path for forward slashes. It still needs a look to make sure the logo still loads on the target systems. A test should point each print routine at a memory stream and check that the output ends with 29, 86, 66, 3 just before the flush. It should also check that no 27 comes directly before that 66, and that the former Write(string) path no longer emits a length-prefix byte.